The strength-assessment view models carry using directives that nothing in them references, and some files still name the old Torneno namespaces. This clutters the headers and hides the real dependencies between modules. Each file should import only what it actually uses, under the Csrs namespaces.

This view model in Csrs.StrengthAssessmentModule.ViewModel imports Csrs.DataModel, Csrs.StrengthAssessmentModule.Model, Csrs.DataModel.Calculations, Csrs.Common.ConfigurationManagement and Csrs.Common.EventArgClasses. I believe none of their types are used here. The one name it does need from Csrs.Common.EventArgClasses, SettingArgsClass, already comes in through its own alias directive, so the namespace-wide import is redundant. I drop those five and keep the Prism, Unity, WPF, Xceed, Csrs.CustomControls and Csrs.Common imports.

I am doing the same pass across the module's other view models and views, and in some of them I also move Torneno namespaces and usings over to Csrs. I'm not changing any code bodies, so there is no behavior to test. The check is that the solution still builds. I also need to look for extension methods or XAML-linked types that only resolve through an import that looks unused. If something breaks, it will be a compile error, not a silent change.